The update-check code keeps the full path to the version.ini file in a variable named `versionDir`, which suggests a directory rather than a file. This misleads anyone reading or maintaining the update logic. The variable needs a name that accurately describes what it holds, with behaviour left unchanged.

The update check builds a path by combining the application base directory with "version.ini". It checks that the file exists, resolves the base URL from the system config, and reads the "name" key from the "version" section through FileHelper.ReadIniData. The value is a file path, but the variable is called `versionDir`. That invites mistakes such as someone later combining another filename onto it or treating it as a folder. I'm renaming it to `versionIniPath` in both places it is used: the File.Exists guard and the ReadIniData call. I'm keeping the inline Path.Combine rather than pulling the path into a shared constant, because that would go beyond a naming fix.

This is purely cosmetic. The logic, conditions and strings stay identical, so there are no new edge cases. The same naming clean-up is happening in other files, such as the printer launch path and the recording item key. I'll confirm the solution builds, since a missed reference would fail to compile. A test could check that the version is still read when version.ini exists and that the loop still continues when no base URL is found.